Except, CrossJoin, Join and AntiSemiJoin each carry their own identical copy of the two-child plumbing. That covers the child fields and accessors, setting the parent links, merging the exposed columns, and NotifyChange. Any fix to that logic has to be made four times, and the copies can drift apart. I want one shared implementation for all two-child operators, with each operator behaving exactly as it does today.

Right now Except declares private child1 and child2, the Child1 and Child2 accessors, and a private SetChildren. SetChildren sets both parent links and builds exposedColumns and exposedDomains from the first child, then adds each of the second child's columns the first lacks. Except also overrides NotifyChange to swap whichever child matches and re-parent the new one. The other binary operators repeat this code word for word. I'll move it into an abstract base class, BinaryOperator, whose constructor does what SetChildren did. Each operator then chains to that constructor with base(child1, child2). I prefer this to a shared static helper because NotifyChange and the accessors belong on the type too, and inheritance removes all of it at once. The fields become protected so subclasses can still reach them.

Except's own constructor still needs a step after the base call. It resets exposedColumns and exposedDomains to the first child's lists alone, because Except returns rows of child1 only. That reset has to run after the base constructor, and it does, since base runs first. AntiSemiJoin similarly overrides with its outer child. The alias field stays on Except. A test should check that an Except over children with different columns exposes only child1's columns and domains. It should also check that both children get Except as their parent, and that NotifyChange replaces either child and re-parents it.